Three chat bugs to fix together. First, the party chat tab shows only party messages, so players miss fellowship messages, fellowship notices, whispers and item links while they have it open. Second, echoing the rest of a typed chat line drops one character too many when there is no separating space. Third, the undefined-item popup cannot be opened again after it is closed once.

The filter in the message handler writes a chat line only when `chat.ChatType` equals the control's `ChatType` or the tab is `ALL`. A `PARTY` tab therefore hides `FELLOWSHIP`, `FELLOWSHIPNOTICE`, `WHISPER` and `ITEM` messages. I want those to show on the party tab too. The plain fix is to extend the condition for the `PARTY` case only, leaving every other tab's exact-match behaviour as it is. Any tab-to-types mapping used elsewhere in the project probably still needs a look so the tabs stay consistent.

In the echo path, `sRestStr` is built by always subtracting one extra character beyond `sSubStr.Length`. That is right only when a separating space exists. `bExistEmpty` already tracks whether there is one, so the subtraction should depend on it. Otherwise the last character of the remaining text is cut off. A test should cover input with and without that space.

For the popup, `CreateUndefinedPopup` returns early while `m_bCreateUndefinedPopup` is true. The close handler destroys "PopupUndefined" but never clears the flag, so the popup never comes back. Resetting the flag on close fixes this, and the comment should then say "once until closed". A test should open, close and reopen the popup.